When the player levels up while the home screen is in edit mode, the Melvator point indicator appears anyway, cluttering the editing view. It should stay hidden during edit mode and show on level-up only when the home screen is in its normal mode.

Right now `HomeContainer` subscribes `OnLevel` to `GameEvent.Level`, and whenever `e.LevelUp > 0` it unconditionally calls `SetActiveMelvatorPoint(true)`. `SetEditMode` toggles UI such as `UserResourceUI` off while editing, but the level-up handler doesn't know about that state. So a level-up during editing re-enables the Melvator point on top of the edit view. The class has no record of whether it is currently in edit mode; the flag is only passed through `SetEditMode`.

I'll keep a private `inEditMode` field, set it at the start of `SetEditMode`, and have `OnLevel` pass `!inEditMode` instead of `true`. This means a level-up during editing actively hides the point rather than just skipping the call. I'm accepting that, since edit mode should hide it anyway. What I still need to check is whether leaving edit mode through `SetEditMode(false)` restores the Melvator point after a level-up that happened while editing. If it doesn't, the indicator stays hidden until the next level-up. A test should fire a level-up in both modes and confirm the point is visible only outside edit mode.